Saving or editing an order stores the wrong money values. Tax, amount paid, order total and balance all get the same figure. For card payments the card number is dropped. Reopening a saved order also rebuilds the payment section wrongly: the labels and input masks for the chosen method are missing. When an order is reopened for editing, the tax shows only as a stored amount with no rate, so changes no longer recompute it. I want saved orders to keep each total, the full card details and the tax rate on a round trip.

When an order is saved, both the add path and the update path read `tax`, `amtpaid`, `ordertotal` and `balance` from the same cell, `ssTotal` (3, 2). That is the order total row, so all four values come out equal. Each read also casts the cell value to `double` behind a null check. A null cell would make that cast fail rather than give zero. I will read each value from its own row of the totals sheet: tax at row 1, order total at row 3, amount paid at row 4 and balance at row 5, all in column 2. Each read goes through `Convert.ToDecimal(object)`, which turns an empty cell into zero.

These values are passed to `AddOrder` and `UpdateOrder` in the order subtotal, tax, ordertotal, amtpaid, balance. I will pass them as subtotal, ordertotal, amtpaid, balance, tax. I believe that matches how both methods declare their parameters, but I still need to check both signatures before relying on it. All of these are decimals, so the compiler will not catch a wrong order.

The payment section decides which fields exist from `ssPayment`'s row count: 4 rows mean a payment number, 6 mean card details. In the 6-row case both save paths read only the expiry date and the cardholder name, never row 3. So a card order is saved without its number. Both the add and update paths need `pmtNum` read from (3, 1) in that branch.

Loading an order has the opposite problem. The sheet starts with three rows and gets one extra row for each non-blank detail, and the value is written at a fixed index. If a detail is blank, the rows counted no longer match the rows written to. None of the labels, masks or row count that selecting a method sets up are applied. I could patch the row counting, but the code already has a helper that shapes the sheet when a method is picked. Calling `GetPayment` with the stored method gives a loaded order exactly the layout a new one gets, and the save logic depends on that row count. After that, each non-blank stored value just goes into its row. I should confirm that every method `GetPayment` knows produces enough rows for the details that method stores.

For tax, loading currently always spans the label across the rate cell and shows only the stored amount. That is fine when viewing an order. When `orderaction` is `EditOrder`, though, the tax formula needs to recompute as lines change. So in that case I will put the rate, tax divided by subtotal, into (1, 1) and leave the formula alone. A zero subtotal must give a rate of 0 rather than a division by zero. Orders that are only viewed keep the span. The rate found this way is whatever the stored figures imply, which may be a rounded version of the original rate.

A test should create an order with distinct tax, paid, total and balance values, then query the database to check that each column holds its own value. It should do the same for a card order and check that the card number, expiry date and cardholder name are all stored. Another test should reopen an order for editing and check three things: the payment sheet has the row count its method implies, the stored details sit in the right rows, and the tax cell still equals the stored tax. Saving the edit unchanged should leave the stored row as it was.